The exercise tests bypass the screens a real user touches. They record through ExerciseController directly, build the exercise editor as a bare controller with no UI, save copies by calling the controller's save method, and fake the practice screen by reflecting over PracticeUI's fields. None of this checks that the record button, the name dialog, the "open editor?" prompt, the editor's "save as new" button or the progress and alert dialogs work. The tests should drive these flows from the screens, the way the app is used, so that a broken UI path fails them.

Right now Record makes an ExerciseController on an empty GameObject, calls StartRecord with a name and N_Pose, waits, and then calls StopRecord. The editor test adds ExerciseEditorController to a bare object. It saves a copy through SaveAsNewExercise with explicit trim values and callbacks. The practice test adds an Avatar component and then fills every GameObject or Component field of PracticeUI by reflection. So the tests check the controllers, but never the buttons a person presses or the dialogs that appear.

I want each flow to start at its screen. For recording, I instantiate the real Avatar prefab and put it in N_Pose with ChangePose, as the calibration wizard would. I build an ExerciseUI through the shared TestApp.Screen helper and add ExerciseController next to it. After one frame I press OnClickRecordButton and type the name with TestApp.EnterName, which fills the EditorTextDialog and presses its positive button. Then I wait about 2.5 seconds and press record again. Stopping brings up an AlertDialog that offers to open the editor. I answer it with the negative button so the dialog does not leave the scene in an odd state.

The editor needs more setup than Screen<T> gives. ExerciseEditorUI, ExerciseEditorController and ChartController live on one object, and they wake together when the scene loads. I add a local Editor() helper that does the same. It creates the root inactive, adds the components, fills the Text, TMP_Text and Slider fields with children, and sets up a GraphChart and a ShowcaseUI using the helpers now moved into TestApp. It also wires the ChartController's progress bar to the showcase's "Progress" slider, adds ChartLabelController and the angle list, and only then activates the root. I keep the inactive-then-active order on purpose, so that every Awake sees its fields filled.

Save as new then goes through the screen. I set the showcase's startPoint and endPoint sliders to 0.1, call OnClickSaveAsNewButton, and enter the copy name. Success means the "ProgressDialogCanvas(Clone)" goes away within 30 seconds and no "AlertDialogCanvas(Clone)" is left. The existing database and file checks on the copy stay as they are. For practice, TestApp.Screen<PracticeUI>() replaces the hand-written reflection loop and its System.Reflection import. The file now needs ChartAndGraph, TMPro and UnityEngine.UI instead.

One subtle point is in Load. It used to assign onLoadFileComplete outright, and now the UI probably subscribes to that event too. Plain assignment would drop the UI's handler, so Load has to use += to add its own. Another is timing: the name dialog only appears after a frame, which is why EnterName runs a frame first. Record also runs a frame after the controller is added, before the first press. It is also worth checking whether some other UI path records with a different pose, because the test only exercises N_Pose.

The tests should prove a few things. The record button and name dialog together create the site_exercise_info row. Trimming and reloading still gives the trimmed file. Save as new through the button makes a distinct exercise with trimmed files and no alert. Practice still works against a screen built the way a prefab would build it. Teardown elsewhere probably has to clean up any dialogs these flows leave behind.